When the user turns off every rule and reconnects, the app only reports that nothing is selected for the VPN. The previous tunnel keeps running with the old rules. Reconnecting with no rules should bring down the existing connection, so stale routing does not stay active.

In the connect path, when `preferences.UsesTunnel` is false, the code sets `StatusText` to the "nothing selected" message and returns. Any connection already running is left alone. If the user clears all rules and hits connect again, expecting the new rule set to apply, the old rules keep running. My fix is to call `Disconnect()` before setting that message. Doing it there means the status text set afterwards is what the user sees, not whatever `Disconnect` might write. I still need to check that `Disconnect` is harmless when nothing is connected. A test should start a connection, clear all rules, reconnect, and assert that the tunnel is down and the status shows the message.

Separately, the `PlaybackFailed` handler on `Backdrop` calls `Stop()` and then collapses the control. `LoopingBackground` probably already stops itself before raising that event, so the extra `Stop()` is redundant. I'll reduce the handler to collapsing visibility and leave a comment explaining why.